The packet reader's integer methods carry opaque names such as c_fe98c5a6 and c_69beebce. Because of this, parsing code like the DH group exchange request is hard to read and review. Callers should use readable names that say what width and signedness each read has.

In DhGroupExchangeRequestPacket, the reader fills preferredSize, minimumSize and maximumSize through data.c_fe98c5a6(). The name says nothing about what the call reads. From the other call sites I can infer its meaning: it returns an int, the signed 32-bit value used for counts and channel numbers. c_69beebce goes into uint fields such as window sizes and permissions, and c_1446a7e1 fills a 64-bit size. So I am renaming them to ReadInt32, ReadUInt32 and ReadInt64, and c_c8421f94 to GetBuffer. These are pure renames of the same methods. Behaviour does not change here: the KexDhInit branch still reads only the preferred size and derives the other two with Math.Min and Math.Max, and the other branch still reads minimum, preferred and maximum in that order.

Wrapping the old names would leave two spellings around, so I rename at the definition and update every caller. That means the connection service, channel packets, session requests, SftpFileAttributes and any remaining users, which probably need a search. Signed versus unsigned must be kept exactly at each call site. The negative-count checks in the info packets depend on the signed read. Tests only need to confirm that parsing still produces the same field values.